Creating a subscript from a selection with a name that is already used as a subscript goes ahead and leaves the script in a confusing state. The user should get a message that the name already exists, and nothing in the graph should change. The existing "opener" call should stay in place and still open its subscript.

Today OnCreateSubscriptFromSelection takes the name from NewSubscriptDlg and goes straight to building the new NSScript. It does not check whether TargetDoc.Script.Subscripts already holds that name. I want to refuse early: show a message box naming the subscript and return before UpdateDocFromUI or any document edit runs. Checking up front is simpler than building everything and then undoing it. The same thinking covers the path where s_CallMap comes out empty: the controller function has already been added, so I remove it from Functions before returning.

Two nearby fixes go in as well. When a library fails to produce a node, the box it made is taken off the canvas, and the loop stops at the first library that succeeds. "Edit Subscript" now tolerates a null prototype. The test selects the "opener" call and answers the dialog with "opener". It then dismisses the message box and asserts that Node(l_Graph, "opener") is still the same object. After that, "Edit Subscript" must still work.